When the job updates a map family, it always writes MaxEventCount, even if the caller never supplied it. This overwrites the family's existing value with the class default. A value too large for Int16 is also silently truncated. MaxEventCount should change only when it is given, and out-of-range values should fail loudly.

Right now the update path writes Enabled and IsPaused only when their flags say a value was given. MaxEventCount, by contrast, is assigned unconditionally through an (Int16) cast of this.MaxEventCount. When the caller never set it, the backing field still holds its initializer of 25, and that value clobbers whatever the family already had. The cast also wraps any value outside the Int16 range with no error. So a request like 40000 quietly becomes some unrelated number.

I'll follow the existing pattern rather than invent one. The property setter records that a value was given in a protected flag, _maxEventCountSet, alongside the Convert.ToInt32 assignment, and the update checks that flag before writing. Detecting "unset" by comparing against 25 would wrongly skip an explicit 25, so the flag is the better choice. Swapping the cast for Convert.ToInt16 turns overflow into an OverflowException.

Tests should pin down three things. An update without MaxEventCount must leave the family's existing value intact. An explicit 25 must be written. A value beyond Int16 must throw rather than truncate.